There is no check today that a shift annotation a nurse edits and saves is actually shown when it is read again. Reading the annotation view straight after a save could show stale text and nothing would catch it. I want that round trip covered, and the shared test patient's annotation must stay the same for every other test.

The existing nursing tests drive the app through helpers like _app.Run, _app.Do and _app.Open, and they check screen text such as "Loopt met rollator". Nothing opens the MyShift annotation view, saves a change and then reads it back. I want a test that runs "MyShift/GetMyShiftAnnotationView", waits for Save, and finds the editor's field number on the screen with a regex on "[n] editor:". It then types "Bed laag zetten", saves and waits. After that it opens the view again through _app.Open<MyShiftAnnotationViewModel>. The test checks both the rendered screen and MyShiftAnnotation.AnnotationValue, so a screen that shows the text but a model that does not would still fail.

The edit persists on shared state, because the same patient stays in place for the other tests. So the test has to restore the annotation in a finally block: go home, select patient 1000001 again, and save "Let op: valrisico 's nachts" back. I use finally so the value is put back even when an assertion fails. That value is probably what the other tests expect to see, which still needs a look. Regex needs to be imported in the file, and I should confirm that it already is.